Several loops that build list entries for cord ties split a resource's pipe-separated data string into a local array called `tmp`. They then overwrite the first field with a combined "system name + field name" label and join the array again. The name `tmp` says nothing about what the array holds, so readers have to work out from context that it holds the data fields. This is part of a wider pass to give vague locals meaningful names. The code should read clearly, and behaviour, output strings and list contents must stay exactly as they are.

In three places the code loops over `cordList`. Each time it takes a resource's `GetResourceData()` string, splits it on '|', and replaces element 0 with the owning object's `Name`, a space, and `field.Value.Name`. It then rebuilds the string with `CalnozaUtils.MakeListStr` using the same '|' separator. The owning object is `ebs` in the first loop and `initSys` in the other two. The logic is sound but the array is called `tmp`, which hides that it holds the individual data columns of the resource record. The same kind of vague naming showed up elsewhere in the project, for example a generic `flag` in the DXF vertex parsing that is now `vertexFlags`, so this is a naming cleanup rather than a bug fix.

I'm going to rename the array to `dataFields` in all three loops and change nothing else. I could pull the split-replace-join into a small helper, since the three blocks are nearly identical. That would change the structure as well as the naming, though, and widen what reviewers have to check, so I'll leave it for another time. Each `tmp` is declared inside its own `foreach` body, so the new name can't clash with another local in these scopes, and no code outside the loops refers to it. I'll check that no `dataFields` is already declared in an enclosing scope in any of the three methods, because C# rejects a local that shadows an enclosing one.

Because only an identifier changes, the built strings and the `AddItem` calls must stay byte-for-byte the same. Compiling is the main check. If there are existing tests on these list builders, a useful one would confirm that an entry's grid data begins with the combined name and keeps every other pipe-separated column unchanged. In the first loop the rebuilt `gridData` never reaches its `AddItem` call. That needs a separate look and is outside this rename.